When a NetworkSyncAudioPlayer is destroyed, it strips every listener from the global scene manager's scene-loaded event, including listeners belonging to other objects. Those components silently stop reacting to scene loads. Destroying a player should unsubscribe only that player's own handler.

Right now the coroutine subscribes an anonymous delegate to onGlobalSceneManagerLoaded that calls StopAllCoroutines. OnDestroy can't reference that delegate, so it falls back to RemoveAllListeners on the shared event. That call clears every subscriber on the singleton's event, whoever registered it. Other systems that hook scene loads probably lose their handlers whenever any audio player goes away. The player also never cleanly removes only itself.

I'll keep the handler in a private System.Action<int> field, subscribe through it, and pass that same reference to RemoveListener in OnDestroy. The field stays null if the object is destroyed before the coroutine reaches the subscription, so I guard against that case and skip the removal. I still need to check that the event's AddListener and RemoveListener accept an Action<int>. A test should destroy one player while another listener is registered and confirm that listener still fires on the next scene load, while the destroyed player's handler no longer runs.